Several names in CarController are misspelled or unclear. The public static flag `GameSatart` is the worst of them, because other scripts and the race tests read and write it under that spelling. The sparkle pool list, the gas camera-damping method and the two front-wheel angle locals are also misspelled or cryptic. In the sparkle setup, a local called `ins` hides the class's own static `ins`. Please give all of these clear, correctly spelled names, with the flag becoming `CarController.GameStart`, so the code is easier to read and search. Gameplay must not change at all.

The spawn and start gating in CarController works like this. `Start` sets both `GameSatart` and `canControl` to false. The game-play handler sets `CarController.GameSatart` to true after its countdown. `FixedUpdate` hands control to the player at the first gas press, once that flag is true and `gasControlOnce` has not yet been set. The flag is public and static, so its misspelling spreads into every caller. I know of the gameplay handler, the `General` pause/sound logic, the `SmoothFollow` camera-cycling check and the race test. That makes it the most important name to fix, and the one that decides how far the work reaches.

The rest of the cleanup stays inside this class. `contactSparkeList` becomes `contactSparkleList`. It is a private `List<ParticleSystem>` with no serialization attribute, so renaming it should not lose any data in scenes or prefabs. The locals `antiRot` and `rhotZ` hold the euler angles of the left and right front wheel models before the clamped steer angle is written into their y component. Names like `leftWheelAngles` and `rightWheelAngles` say that directly. In the loop that fills the sparkle pool, the local `GameObject ins` shadows the static `ins` that `Start` assigns to `this`. A reader could easily think the singleton is being overwritten there. Calling the local `spark` removes that doubt.

`GassCamDamp` needs more care than the others. It is private, but Unity code often calls methods by string through `Invoke` or `SendMessage`, or wires them in inspector events. A rename that the compiler accepts can still break such a string lookup silently. Before I rename it to `GasCamDamp`, I need to search the project, including scene and prefab assets, for any string reference to the old name. This class itself already uses string names in `CancelInvoke("cameraDampingFar")`, so that pattern is clearly in use here.

I considered leaving `GameSatart` as an obsolete alias that forwards to a new property. That would let outside code keep compiling while it moves over. But the flag is a plain static field, and I know every caller that uses it. An alias would keep the misspelling alive and add a second way to reach the same state. A direct rename across all four outside files is cleaner, and the compiler will catch any reference I miss in C#. One risk remains: some other script may touch the flag through reflection or a string, and I still need to check for that.

Behavior has to stay exactly the same. Each rename must keep its expression untouched: the clamp to between -10 and 10 minus each wheel's z angle, the early `return` in `enableParticle` when a pooled sparkle is already active, the `maximumContactSparkle` pool size, and the combined `GameStart=canControl = false` assignment. The comment in `Start` that names the flag also needs updating, so it matches the new name.

For testing, the race test is the main guard. It checks that the handler has not started, waits for the countdown, and asserts that `CarController.GameStart` is true while `canControl` is still false. Then it presses gas. Once the test uses the new name, it pins down the whole flow: the handler has not started, the handler flips the flag, and control is enabled only on the first gas press. A full build confirms there are no leftover references. A manual check of contact sparkles and the gas camera damping would cover the two renames that the compiler cannot fully vouch for.